Skidmarks look wrong when more than one wheel is sliding. The strips from different wheels join up with each other, so you get streaks across the car between the tyres instead of one trail per tyre. Also, as soon as any one wheel stops slipping, the trails already drawn get reset. Each wheel should leave its own continuous trail that starts fresh when that wheel begins to slip again. Marks from other wheels should stay in place.

Right now `LateUpdate` loops over `currentDexterCarWheels` but keeps a single `_lastIndex` for all of them. Each wheel's new section gets chained to whatever section the previous wheel just added, which is what draws the strips between tyres. The else branch makes it worse. When any wheel is not slipping it sets `_numMarks = 0`, which resets the shared mark count. That discards or overwrites existing marks even while other wheels are still skidding. On top of that, `AddSkidMark` returns `_numMarks-1` even on the path where the guarded block adds no section (probably the minimum-distance check). So the caller can be handed an index that belongs to some other wheel's mark.

I'll give each wheel its own last index, an array sized from `currentDexterCarWheels.Length` in `Awake`. The loop switches to an index so it can address its slot. When a wheel stops slipping I set only that wheel's slot to -1 and leave `_numMarks` alone, so the buffer keeps its history. `AddSkidMark` will return the newly added index only when it actually adds a section, and otherwise hand back the `lastIndex` it was given. I still need to check that `AddSkidMark` treats -1 as "start a new strip" and never reads `_skidmarks[-1]`. The array is also fixed at `Awake`, so if the wheel list can change at runtime, the array would need resizing. Tests should check three things. Two wheels skidding at once produce two unconnected strips. One wheel stopping does not erase the other's marks. A wheel that resumes slipping starts a new strip rather than joining its old one.